When a timeline has scale keys but no rotation keys, asking for its latest key returns nothing, or an earlier property key, and never the scale key. Rebuilding one timeline's property list also marks the other timeline's list as clean, so stale data gets used. Both should behave consistently.

In DameultimaSubkey, Ultima starts as the latest rotation key, and LocalScales is only consulted inside the branch where Ultima is not null. A path with only scale keys therefore never yields one, as the current summary comment even admits. I want to call LocalScales.DameultimaSubkey(Asincrona) every time. If Ultima is still null, the scale key becomes Ultima. Otherwise the existing PorcentajeSegmento comparison decides between them. The object-property comparison that follows should then see the right candidate, and the summary comment should say the method covers rotations, scales and properties. A test should build a timeline with scale keys and no rotations and expect the last scale key back. With both kinds present, the key with the larger PorcentajeSegmento should win.

In the property-list rebuild, PropsObj.DirtyPropiedades is cleared no matter which timeline is being rebuilt, before the Asincrona branch. An asynchronous rebuild then hides the fact that the synchronous list is still stale. I'm dropping that unconditional clear. I still need to confirm that the non-async path clears DirtyPropiedades itself, probably in the else of that branch, and add it if it doesn't. A test should check that an async rebuild leaves DirtyPropiedades set.